The generated Java helper classes don't compile in some setups. When the helper package name is left empty, each helper file starts with "package ;", which is invalid Java. An empty name should mean the default package, with no package line at all. Also, the generated deleteArray method closes Closeables without declaring the checked IOException that close can throw, so javac rejects it.

The arrays helper text is built by starting with "package " + AppCore.HelperClassPackageName + ';' and then a line break, unconditionally. The comment even admits that an empty name produces "package ;". The other helper texts (RefObject, StringFunctions, ConsoleInput) hardcode the same prefix. Those live in another file, where I'm adding a shared PackageLine property. Here I'll do the equivalent inline. If the name has content, emit the package line plus a blank line. Otherwise emit nothing. The copyright banner then starts directly with its dashed comment line instead of a leading line break, so the output for a non-empty name keeps the same line structure as before.

deleteArray is emitted every time the class is generated. It is declared with T extends java.io.Closeable and closes every element that isn't null. Closeable.close throws IOException, so the method needs "throws java.io.IOException". I'd rather declare it than wrap it in a try/catch that swallows errors, because callers converted from C++ delete semantics can decide how to handle failures. Callers of deleteArray in converted code probably need a look too, since they now face a checked exception. A test should assert the throws clause appears in the generated arrays text. Ideally it should also check that an empty package name yields no package line.